The menu tile drawing code for pack thumbnails is cluttered with redundant `(float)` casts. They wrap expressions that are already float, such as the small-icon offsets, the dark strip under the pack name, and the title and subtitle positions. The long draw calls are hard to read and review, and it is hard to see which casts actually matter. I'd like this code, and the similar scaling and hit-test code elsewhere in the menus and gameplay screens, cleaned up so only meaningful conversions remain. Every drawn position, scale and hit area must stay exactly as it is now.

The grid drawing builds its layout from `tile_width`, `tile_height`, `gap`, `scale` and `mul`. `mul` is the factor that fits two small icons plus a gap into one cell. The comment gives 120 and 4 as an example, yielding 116/240 ≈ 0.483 before MenuScale. The width and gap are probably integers. Today `mul` is computed with a cast on `gap`, another cast on the whole numerator, and a third on the denominator. Only one of those matters: one float operand in the division is enough to avoid integer division. The four small-icon draws then wrap `tile_width * mul * 0.5f + gap * 0.5f * scale` in `(float)(...)` again. That expression is already float because `mul`, `scale` and the `0.5f` literal are floats. The strip under the pack name and the subtitle and main title positions also cast `tile_height * k * scale`, which is float for the same reason.

Nothing here is broken. The problem is noise. Each Vector2 argument is buried under parentheses that imply a type change where none happens. That makes it harder to check the real geometry: offsets of half a small icon plus half the gap, the strip anchored at the cell's lower edge, and titles at 0.52 and 0.12 of a tile height below the cell centre.

For `mul`, I keep exactly one cast, the one on `(tile_width * 2)`. Then `(tile_width - gap)` stays an integer subtraction, and the division is done in float. I could instead keep the cast on the numerator and drop the one on the denominator; either works. Keeping it on the denominator makes it obvious at a glance that the result is a float ratio. What I must not do is drop all three. That would silently turn `mul` into 0 through integer division whenever width minus gap is below twice the width, which is always. For the offsets and title positions, every removed cast sits on an expression that already contains a float, so the values are bit-for-bit the same. `halfTile` and the cart draw keep their current form.

The sibling changes elsewhere follow the same idea, but each one needs the operand types checked, not assumed. The zoom calculations divide a screen resolution by a play-field size. If the resolution and the padding and field sizes were all integers, removing the leading cast would make that an integer division and change the camera zoom. So I need to confirm that `screenResolution` is float-based or that one side of each division stays float. The same check applies to `tileTextOffset` and `backSourceRectangle` in the name scale and text offset. In the hit-test sizes, the outer `(int)` is dropped from `this.Width * (int)(...)`. That is fine only if `Width` and `Height` are ints; the existing comment says each factor is cast separately, and that behaviour should not change. The remaining cases are the rotation passed to SpriteBatch.Draw, the `Math.Sin` argument, the literal 80, and `prevScale` from a float `Math.Min`. Each needs to compile to the same overload as before.

Edge cases are where `gap` is zero or as large as `tile_width`. `mul` goes to 0.5 and 0 respectively in both the old and new forms, since the float division is preserved. A negative `scale` behaves identically as well, because no rounding was involved.

A test, or a quick manual comparison, should pin the computed values rather than pixels. With width 120 and gap 4, `mul` must remain about 0.483. The four small-icon centres must stay symmetric around `(posX1, posY0)`. The strip and title Y positions must match the old ones for a few scales. The hit rectangles for tiles and category titles must keep their integer sizes, and the gameplay zoom must stay unchanged on a non-square resolution.